The buy-with-money button in the level menu does not always show the right price for the selected level. Its price label is refreshed only in one case, so it can keep an old value. Each level should show its store price, or "-" when it has none.

In LevelLockManager, the code that reads the level's LevelInfo.pricePerMoney and fills buyLevelPerMoneyBut's "PriceLabel" sits inside the same branch that turns on both buy buttons and calls ButtonStateManager. When that branch is skipped, the label is never touched, so it probably keeps whatever the previously viewed level wrote. A level with no money price, such as one whose store product has no price, would then not get its "-". The fix is to close that branch right after ButtonStateManager and let the price check run every time. I prefer this to copying the price code into the other path, which would give two copies to keep in step.

The catch is that the price check also calls SetActive(true) on buyLevelPerMoneyBut when a price exists. I still need to check that nothing later in the method expects the button to stay hidden in the other case. A test should switch between a level with a price and one without, in both states of the branch, and check that the label reads the price or "-" each time.